The main window's member names say nothing true about what they hold. The club editor opened by double-clicking a club sits in a field called `searchIndex`, and the nation editor sits in `filterModel`. The same problem runs through the buttons, menus, handlers and workers. Anyone reading or debugging the form is misled. I want the main window's members renamed after what they actually are. The club and nation editor tests look up those fields by name, so they must keep finding the right editors and keep passing with the same behaviour.

The club and nation editor tests open an editor by simulating a double-click. Clubs come from "ItemObjectList" with `form.ClubSides[...]`, and nations from "FourthObjectList" with `form.Nations[0]`. The tests then fetch the live editor instance from MainForm2 with `Field<T>(form, "<name>")`. Today the club editor is read as a `StaffEditorForm` from the field "searchIndex", and the nation editor as an `EditorForm` from "filterModel". Those names describe nothing about the dialogs. They are part of a wider set of misleading members on MainForm2, such as BrowseButton opening what is really the file menu, or `reportBuilder` holding a `LocalizedTextForm` for a player.

I am renaming MainForm2's members to match their roles. Among them, the club editor field becomes `clubEditor` and the nation editor field becomes `nationEditor`. The tests reach these private fields through a string, so the compiler will not catch the mismatch. If I rename only the form, every one of these tests still builds but fails at run time when the lookup no longer finds the field. So the test strings have to move together with the field declarations. That covers the four club editor tests and the two nation editor tests in this class, including the second lookup on the `reloaded` form in the swap scenario.

I considered making the fields internal and referring to them directly, or using `nameof`. That would change the form's visibility just to suit the tests, and it would mix a behavioural decision into what should be a pure rename. Keeping the reflection helper and updating the literal names keeps production code unchanged apart from the names. The declared types stay the same: `StaffEditorForm` for the club editor and `EditorForm` for the nation editor. Only the field name each test asks for changes, and the rest of each test is untouched. That covers the control names on the editors ("txtClubID", "cmbScoutOne", "cbxSwapClub", "btnSave", "slotList"), the list names, and the expected values.

There is one thing to watch. Some other renamed members are referenced by string in other tests, or in reflection elsewhere in the project. Examples are `reportBuilder` (now `playerEditor`), `exportService`, `itemRepository`, the menu items, and handlers wired by name. I still need to search the test project and the rest of the code for those old names as string literals, because nothing will flag them at build time. The list names "ItemObjectList" and "FourthObjectList" look unchanged in the declarations I am touching, but I should confirm that before relying on them.

There is also a subtle edge. Each of these fields stays null until the code that opens its dialog assigns it. A wrong name and a double-click that never opened the editor could both show up as a null or missing-field failure. When a test breaks after the rename, I need to check which of the two it is, rather than assume the string is the culprit.

The tests should keep pinning down the same behaviour under the new names. Double-clicking a club has to populate the club editor with the expected ID, name, abbreviation and briefing. Scout and manager selections and squad cleanup have to persist. A bad foreign-player count has to be rejected. For nations, the editor must load the expected codes and totals, save a rename, swap settings with Southland after the confirmation, and drive the member slot list. If all of them pass unchanged apart from the field names, the rename has not altered behaviour.